When a return (devolução) is registered against an incoming invoice (nota fiscal de entrada), the invoice's link to that return is only written later, while the return's items are copied from the invoice. That link depends on a separately looked-up return code, so it is set only if that step runs and only if the lookup finds the right record. The invoice should point to its return as soon as the return is saved, and always to the return just created, so invoices are not left unlinked or linked to the wrong return.

Today the method that saves a return runs a single INSERT into devolucao with NOW() as the date and the invoice code passed as @nota, and nothing else. The link from the invoice to the return is written in a different method. That method sets pDevolucao from CodigoDevolucao(), copies the invoice's lines into itemdevolucao by joining itemnotafiscalentrada to produtocortamanho on the barcode, and only then runs an UPDATE that sets nfe_devolucao_IN to @devolucao for that invoice. So the link depends on that second step running, and on CodigoDevolucao() returning the code of the row just inserted. I expect that lookup reads the newest code in some way. If so, it can pick up a different row when two returns are saved close together. Either way, writing the invoice side belongs to creating the return, not to copying its items.

My plan is to add the UPDATE to the same command as the INSERT, right after it, and set nfe_devolucao_IN = LAST_INSERT_ID() WHERE nfe_codigo_IN = @nota. I also drop the UPDATE from the item-copy method, so the invoice is written in one place only. Because both statements go through one ExecutarQuery call, they should share a connection. That makes LAST_INSERT_ID() return the auto-increment value of the devolucao row this session just inserted, with no extra round trip and no second lookup. I could return the new id to the caller and pass it along, but that would change the method's signature and its callers. That is more than this fix needs. It still needs checking that ExecutarQuery allows multiple statements, which the old code already relied on, and that devolucao's key is auto-increment.

Edge cases: most returns come from a sales order or a counter sale, not an invoice. For those, @nota is probably zero or null. Then the WHERE matches no invoice, unless some invoice really has code zero, which I should confirm. The item-copy method still gets its code from CodigoDevolucao() for the itemdevolucao rows. I am leaving that as it is here. Nothing else in this file should need to change. Any caller that relied on the item step to set the link will now get it earlier, which should do no harm.

A test should save a return with a real invoice code and check that the invoice's nfe_devolucao_IN equals the new devolucao code, before any items are copied. It should save a return with no invoice and confirm that no invoice row changes. It should run the item copy and confirm it no longer touches notafiscalentrada.